Relation connectors should take their arrowheads and line ends from the full, current route of the line, and be drawn with the same drawing parameters as the rest of the item. That keeps each arrowhead lined up with the segment it ends.

Right now this arrow relation's Draw calls DrawRelationLine with only the drawer. It takes the tip from LinePoints.Last() and aims the arrowhead back along the segment to LinePoints[LinePoints.Count-2], with wings 20 along and 18 to each side. The base relation's point handling is moving so that AllPoints is the sequence every drawing path should use, and DrawRelationLine now needs the DrawingParameters. If this class kept reading LinePoints, its arrowhead could point along a segment other than the one actually drawn. I could rebuild the last segment here from EndPoint and a stored bend point, but that would be a second source of truth. So I read AllPoints and pass param through, the same as the other relation types.

Every sibling relation needs the same change: the containment circle, the dashed dependency arrows, the data-flow filled head, the ERD ends, the state transitions, and the interface end-point adjustment. One of them also moves from RelationStyle to LineStyle. The arrow still needs at least two points in AllPoints. A test should check that the tip equals AllPoints.Last(), that the wings are symmetric about the last segment, and that a straight line with only two points still draws correctly.